Computing the load class of a node fails with an exception when its structure has no ground elevation (gelaendehoehe) recorded. Missing heights are common in imported network data. The classification should still return a class for such nodes instead of aborting the whole evaluation.

Right now the node branch casts sdk.gelaendehoehe straight to double. A missing value makes that cast throw, so one incomplete shaft stops the evaluation. The crown height is handled more gently: it is cast to double?, checked for null, and the comment already says that comparing against a null height is false and so falls through to class 2 or 3. I want the ground height to follow the same rule. The model properties probably need to become double? in the other files, or already are. Then both casts can go. The comparison of knoten.wasserstand.Value with a nullable ground height is lifted, and null simply gives false.

With that, a node whose level is not below the crown and whose ground height is missing ends up in class 3 rather than throwing. Other places that cast these two properties probably need the same cleanup and still need a look. A test should cover a node with a null gelaendehoehe and check that no exception is thrown and that it gets class 3. A second case with a null scheitelhoehe should keep its current class.